Now that another type named SqlParameter is visible in this file, the SQL Server data access code probably no longer compiles because the name is ambiguous. It should build again, and parameter rewriting and output-parameter handling should keep behaving exactly as they do now.

Two loops go through SqlCommand parameters. ReplaceParameter swaps each ":name" placeholder for "@name" in the SQL text. The other loop sets existsOutputParameter when any parameter has ParameterDirection.Output. Both declare the loop variable as plain SqlParameter. The parameter collection is probably non-generic, so that explicit type is what casts each element. The new DTO and DAL types coming in probably bring a second SqlParameter into scope, which makes the short name ambiguous or binds it to the wrong type.

I will write the full name, System.Data.SqlClient.SqlParameter, only in these two loops. I cannot switch to var, because over a non-generic collection the variable would become object and lose ParameterName and Direction. A file-wide using alias would change how every other SqlParameter in the file resolves, which is more than I want to touch. I still need to check the rest of the file and the other DALs for the same clash. A test should confirm that ":" placeholders become "@" and that output parameters are still detected.